In StreetItem's level-entry setup, the local variables have cryptic or misleading names such as musterFlag, s and cl. This makes the boss, mech, score and "next level" logic hard to read and easy to break. They should be renamed to say what they hold, with no change to behaviour. This is part of a wider naming cleanup across the UI and battle scripts.

Right now the code reads m_LevelData.QuestObjectiveType into a string named musterFlag, replaces it with "Mech" when IsMechLevel is true, and then uses it to pick the active child under "Type", to hide the pass flag for "Boss", and to hide indexRoot for bosses. The name suggests a boolean, which hides what it really holds: the quest type. The out variable s holds the stored score that indexes SCORE_NAMES. cl is CurrLevel + 1, the level the player should play next. It decides passFlag (shown when LevelID differs from it or the item is locked) and newFlag (shown when they match and it's unlocked).

I'll rename these to questType, score and nextLevel. Each one is a purely local rename inside this method, so nothing outside it is affected. There are no string or logic changes, and the comparisons, the Boss special-case and the locked checks stay exactly as they are. I'm keeping the TryGetValue out-parameter pattern instead of reshaping the logic, because the aim is readability without risk. A behaviour test isn't really needed. It would just confirm that the pass and new flags, score icons and type child come out identical for normal, boss, mech and locked levels. The other scripts in this cleanup get the same kind of renames and redundant-cast removals, plus one inlined temporary, and each needs only a compile check.